Across the app, code spells out fully qualified names where a short name would do. Examples include System.Collections.Generic.List, System.Environment, System.StringComparison, System.IO.StreamReader and System.Windows.Threading.DispatcherPriority, plus one redundant cast to ItemsControl. This clutters lines and makes the style inconsistent. The goal is to drop the needless qualifiers and casts so the code reads uniformly, with no change in behaviour.

In AppSettings, the Recent property, both settings paths and the case-insensitive RemoveAll in the recent-file update all use System.-prefixed names. Nothing requires that: the file already calls Path.Combine without a prefix, so the needed namespaces are probably imported globally or at the top of the file. The same pattern shows up elsewhere. ConsoleView.SetRecent takes an IEnumerable, ContextMenuEntry reads Environment.ProcessPath, Updater uses AssemblyMetadataAttribute, StreamReader and File.ReadAllBytesAsync, and PresenterWindow uses DispatcherPriority and casts a ListBox to ItemsControl just to reach ItemContainerGenerator. I want one pass that writes the short form everywhere rather than fixing only this file. An alternative would be type aliases, but plain usings are simpler and match how the rest of the code is written.

For each file, I still need to check that the short name resolves to the same type. DispatcherPriority needs System.Windows.Threading in scope in PresenterWindow. In Updater, File must not clash with any member or type called File. ContextMenuEntry probably has nothing conflicting with Environment. The ItemsControl cast can go because ListBox inherits ItemContainerGenerator, so the call is unchanged. There is no new behaviour to test. A clean build plus the existing tests covering recent-file ordering, the 12-entry limit and case-insensitive deduplication are enough to show nothing shifted.